If the player dies before ever saving, they respawn without the starting kit that the first load gave them. The sword and leather boots are missing from the Equipment container. Anything added in response to a load finishing should survive as part of that load's state. A fresh-game death should keep the starting equipment.

Right now the load routine calls OnLoad on every savable and then fires loadCompleteEvent straight away, still in the same frame. Only after that does it start EndLoading, which waits one frame before clearing isLoading. The EndLoading comment says SavableItemContainer adds the loaded items a frame after the load. So the listeners run before the containers have rebuilt their contents. Whatever they add, such as the starting kit, is probably then overwritten or never saved with the rest. A respawn from "no save yet" therefore comes back empty-handed.

I'll move the loadCompleteEvent call into EndLoading, after the yield and before isLoading goes false. That way listeners see the populated containers, and their changes are saved like any other change. I could instead have the listeners defer themselves. That would leave every subscriber to repeat the same wait, and the event name would keep promising something untrue. The null checks on instance and the event stay. Subscribers that assumed same-frame timing still need a look. The DeathTests case pins it down: set Health to 0 on a new game, wait, open Inventory, and expect "Sword, Leather Boots" in Equipment.